The firmware update feature no longer agrees on its own vocabulary. The service, the updater, the settings defaults and the update summary view model each use different names for failure reasons, error codes and stages, update phases, overall results and the check interval. For example, the view model expects Success/Failure outcomes while the controller produces AllSucceeded/Failed/PartialSuccess. Bring all of these onto the shared contract's names (AllSucceeded/AllFailed/PartiallyFailed, CheckInterval.None/Daily, and so on) so the feature builds and reports consistently. Every failure should carry a meaningful category, the UI summary should pick the right text, and disabled automatic checks should keep working as they do now.

Today FirmwareUpdateController reports failures with ProductUpdateFailureReason values such as Unknown, ManifestResolutionFailed, NoConnectedMonitors, MonitorNotApplicable and SelectedPackageNotFound. It reports progress with UpdatePhase.Writing and WaitingForReconnect and passes completed results through a CompletedMonitors argument. It builds MonitorUpdateError values from codes like EfwLoadFailed, ApplicabilityMismatch, NativeError and Unknown, with stages like Preparation. The Updater uses yet another set of stage names (MonitorSupportCheck, TransferFirmwareData, TriggerFirmwareUpdate, WaitForReboot, CheckFirmwareUpdateFinished). The view model switches on OverallResult.Success and Failure, while the controller emits AllSucceeded, Failed and PartialSuccess. Settings default to CheckInterval.OnceADay, and the controller tests for CheckInterval.Off. These cannot all match one enum, so the layers have drifted from the shared contract.

The fix is to treat the contract's names as authoritative and move every caller onto them, rather than adding aliases or translation shims that would keep two vocabularies alive. Some old values collapse into one. Unknown becomes InternalError, including the "No update available" case and the catch-all in StartUpdate. Both manifest failure statuses and the missing EFW2 cache become FileAccessError. "No connected monitors" and "no applicable candidates" both become TargetMonitorNotFound. A selected package missing after revalidation becomes ContentValidationError. Merging categories loses some distinction, but the message strings stay specific, so logs and detail text still tell the cases apart.

For per-monitor errors, I map FailureReason.EfwLoadFailed to PackageLoadFailed, ApplicabilityMismatch to PackageNotApplicable, NativeError to DeviceUpdateFailed, and the fallback and the unexpected-exception path to UnexpectedError. The message part still uses nameof of the internal FailureReason, so diagnostics keep the precise cause. The Updater's three pre-write checks all become Precheck, the same stage the controller uses for detection timeouts and missing handles. Transfer, Trigger, Reconnect and Verify replace the longer stage names. The exception path keeps MonitorUpdateErrorStage.None.

On phases, Writing becomes Transferring and WaitingForReconnect becomes WaitingForReboot. The state-change logging filter has to follow: when the previous and current states are both Updating for the same product in the Transferring phase, it returns true (suppresses) whenever TransferPercent is not 0, so only the 0% step of each monitor is logged. I keep that condition as it is and only rename the phase, or per-chunk progress would flood the log. Summary computation becomes AllSucceeded, AllFailed or PartiallyFailed. The view model maps AllSucceeded and AllFailed to their strings and lets anything else, including partial results, fall back to the generic failed summary.

The automatic-check gate keeps its meaning: a non-manual trigger with CheckInterval.None skips evaluation. The settings default moves to Daily. A helper that turns an interval into a TimeSpan, with None giving zero, belongs next to the enum. The logger fields become log4net.LogManager, probably because an unqualified LogManager now clashes with another type in scope. SmbUpdateSource needs the same treatment. Other users of these enums, such as ToDisplayCode on error codes and any resource lookups keyed by enum names, still need a look so display codes and strings resolve.

Tests should pin down the FailureReason-to-error-code mapping, including the UnexpectedError fallback with "Unknown error" for FailureReason.None. They should also cover the overall result for all, none and some successes, and the stages the Updater returns at each failure point. The remaining cases are that CheckInterval.None skips only non-manual evaluations, that the view model summary picks the right string for each overall value, and that the progress log filter still suppresses only non-zero Transferring updates.